The device-model attribute declarations are cluttered with redundant casts, such as `(string)@""` on a help-link argument. These casts hide the real values and make the code harder to review. The wanted outcome is plain arguments with identical behaviour.

The attribute array for the totalizer control mode parameter passes `(string)@""` to `ConstantHelpLinkAttribute`. A verbatim empty literal is already a string, so the cast adds nothing. The same pattern appears elsewhere in the device model. `ConstantLabelAttribute` gets `(string)"Configuration"` and `(string)"no description available"`. Array initialisers cast each element to `DataObjectDecoratorAttributeBase`, which the typed array already implies. I'm removing these casts across the files so that the real values stand out.

I'll leave the other casts alone, such as `(ushort)33310` and `(byte)2`. A literal like 33310 is an int, so that cast may matter for overload choice or implicit conversion. Dropping it could change which constructor is picked, or stop the code compiling.

A string cast could matter only if `ConstantHelpLinkAttribute` had overloads where a bare literal became ambiguous. That probably isn't the case, and the compiler will report it if it is.

Nothing should change at runtime. A build plus the existing device-model tests should be enough to pin that down. If those tests exist, they should check that the help link is still an empty string and the labels are unchanged.